In `showCurrentResolutionIcon`, the loop variable over `validResolution.Valids` is called `showIndex`, but it holds a `StreamResolutionType` value, not an index. The name is confusing next to the real `index` computed just below. It should be renamed to say what it holds, with no change in behaviour.

The method loops over each `StreamResolutionType` in `validResolution.Valids`. It looks up that value's position in `Enum.GetValues` to get `index` and compares the value with `validResolution.Current`. When they match, it sets the `Image` sprite and the `Button` sprite state from `icons[index]`. The loop variable is named `showIndex` even though it is an enum value. That name sits right beside the actual `index` and makes the code misleading. The debug trace makes it worse by printing " index:" twice, once for the enum value and once for the position.

I'll rename the variable to `resolution` everywhere it appears in the loop body: the `Array.IndexOf` call, the comparison with `Current`, and the two `PrintElrevanDebugTrace` messages. This is a local rename only. Nothing outside the method uses the name, and the logic stays the same. I'm leaving the duplicated " index:" label in the trace text as it is, so log output does not change. There is no new behaviour for a test to check.